The shared base class for the BradaVex tests makes more of its internals visible to derived test classes than they need. Two examples are the temporary server directory path and the helper that answers message boxes. This widens what each test fixture can touch or depend on. Tidy the base class so that members used only inside it are private to it, and keep the same setup and teardown behaviour. Separately, in the job tests, remove the duplicated 32-bit status log entry text.

Right now `OnStandInServer` exposes `Server` as a protected readonly field. It is only used in three places inside the class. The constructor passes it to layout.sh and switches `Environment.CurrentDirectory` to it. Dispose deletes the directory. `Answering` is also protected, though it looks like only this class calls it, probably through higher-level helpers like `Click`. I'll make both private and rename the field to `_server` to match the existing `_startDirectory` convention. Before that, I still need to check that no derived fixture references `Server` or `Answering` directly. If one does, the build will tell me, and that code would need to go through the base helpers instead. Constants like `Library` and `JavaFolder`, plus `Messages` and `Form`, stay protected because subclasses do read them.

In JobTests, the same "Tue Aug 04 08:00:00 2026 ... Windows 32bit Operating System" entry gets appended to `Status` in two tests. I'll move that string into one private constant so both tests clearly share the same fixture data. Nothing here changes behaviour. The existing tests act as the check: the 64-bit mismatch message and the "32-BIT" label after refresh should both still hold, and teardown should still delete the temp directory.